On Mono, pressing İptal (Cancel) on the login dialog does not close the program. The app keeps running with the main window hidden instead of exiting. A cancelled login should end the program cleanly on every runtime, and start-up should go no further.

Right now FLogin wires btnIptal.Click to Application.Exit(), so the exit is called from inside the modal dialog's loop. Under Mono that call does not end the main message loop, so after the dialog closes the process keeps running with the main form hidden. FMain also ignores the ShowDialog result and carries on with start-up. Since CancelButton is already btnIptal, pressing İptal or Escape closes the dialog with a non-OK result. That means FLogin doesn't need to exit at all.

I'll remove the handler and let FMain check whether ShowDialog returns OK. If it doesn't, FMain calls Application.Exit and returns once the modal loop is gone. Any non-OK close, including the title-bar close box, then ends the program, and I'll update the class summary to match. The test should check that after a cancelled login the main form stays hidden, no later start-up work such as filling EFATURA_BIRIM happens, and the program closes.